The command-line entry point misnames its arguments. It calls the first argument a configuration name, the second an entry type and the third a default client. They are really a partner code, a config path and a project. The names and comments should match what ConfigChooser.Choose receives, so maintainers stop misreading how the tool is called.

When arguments are given, this entry point applies the setting directly and never opens the window. args[0] always goes to ConfigChooser.Choose as its first argument. If there is more than one argument, args[1] is read as the second value, and if there are more than two, args[2] replaces the "winfit" default. The "overwriteLang" scan only runs when at least two arguments are given. The locals entityType and defaultClient, and the comment calling args[0] the configuration name, do not describe these values. The values are a partner code, a path to the config and a project. Other helpers nearby are getting the same kind of renaming.

I only rename the locals to path and project and rewrite the comments. I don't change argument order, defaults or the overwriteLang handling, so behaviour stays identical. The "winfit" fallback and the false final argument stay as they are. I should probably check that ConfigChooser.Choose's parameter names match the new meaning. A test could confirm that args[0], args[1] and args[2] still reach Choose in the same positions, and that "winfit" is used when only two arguments are given.